Device arrival and removal events never reach anyone who listens to the transfer factory. The transfer enumerators raise these events (TRANSFER_EVENT_PROPERTY_DEVICE), but the factory drops each enumerator right after asking it for transfers, so nothing subscribes to them. A client that wants to refresh its transfer list when a phone is plugged in or unplugged has no way to find out. Listeners on the factory's OnEvent should receive the device events of every registered enumerator. Each registered enumerator should also stay alive across calls to GetTransfers, not be created fresh every time.

Today GetTransfers walks the CLSIDs under Software\Nokia\MPlatform\Transfers. For each one it calls CreateRegistered, casts the result to IMTransferEnum, adds that enumerator's transfers to the result, and then lets the object go. The factory already exposes OnEvent through IMEventListener_Event and promises that events are raised there, but it never hooks the enumerators. An enumerator's device events therefore fire into nothing. Even if the factory subscribed inside the loop, the object would be garbage an instant later and would probably stop watching devices anyway.

My plan is to keep one instance per CLSID in a dictionary on the factory. The first time a class is seen, I create it and, if it implements IMEventListener_Event, subscribe a handler that forwards the event to the factory's own OnEvent. I read OnEvent into a local inside the forwarder so that the handler list is resolved when the event fires, not when the subscription is made. That way listeners who attach to the factory after the first GetTransfers still receive the events. Caching also prevents subscribing again on every call, which would deliver each event several times. I cache whatever CreateRegistered returns, including an object that is not an IMTransferEnum, so a bad registration is not rebuilt on every call. A class that does not raise events is cached without a subscription.

Open points: the dictionary is not synchronised, so concurrent GetTransfers calls need a look. Enumerators now live as long as the factory and are never unsubscribed. I still need to check whether CreateRegistered can return null; TryGetValue would then report a hit for the cached null, so that class would not be created again on later calls. A test should check three things: a fake registered enumerator's event reaches a factory listener that subscribed after the enumerator was created; the event arrives exactly once after several GetTransfers calls; and the same instance is reused.